The world culture quiz form always reads its two question lists from fixed paths under C:\STSHENGLISH. If the data lives anywhere else, for example when the form is opened by automated tests, the lists stay empty and neither topic can be chosen. The form should load the question files from its configured locations.

On load, FCultureMonde fills two hidden lists that act as the question store, and the comment says this must happen before topic 1 or 2 can be chosen. Both calls pass literal paths, PaysEtSuperficie.txt and PaysDuMonde.txt under C:\STSHENGLISH\Questionnaire\Culture. That ties the form to one install layout. It is probably why it cannot run cleanly next to the new culture tests, which open the forms the way the program does. I will pass textfile1 and textfile2 instead, which probably already name these same files elsewhere in the class. I still need to check where they are set and that they are assigned before this load code runs.

Fill_TreeView1 and Fill_TreeView2 keep the hard-coded paths as optional defaults. I am leaving those signatures alone to keep the change small. The defaults simply go unused from this call site. If either variable is empty or points to a missing file, the fill fails the same way a missing fixed path does today. A test should open the form with the data outside C:\STSHENGLISH and check that both lists fill and a topic can be picked.